After an import run in the bank account view finishes, the buttons come out backwards. The Sync button stays visible only while the view model still reports busy, and Add/Edit show while it is hidden. The wanted state is the opposite: Sync shows when idle (or when busy suppression is on), hidden only while genuinely busy, with Add and Edit visible exactly when Sync is.

In the completion block, after the progress indicator is hidden and RunImportsButton is re-enabled, the code sets RunImportsButton.IsVisible to viewModel.IsBusy && !ShouldSuppressBusy(viewModel). So once the view model is idle, Sync disappears. AddTransactionButton and EditTransactionButton are set to the negation, so they appear once the view model is idle. The accompanying comment describes the same inverted rule, which means the comment is wrong too, not just the code.

I'm negating the condition by De Morgan to !viewModel.IsBusy || ShouldSuppressBusy(viewModel), and making Add and Edit follow RunImportsButton.IsVisible directly instead of its inverse. The button text line stays as it is. I'm also rewriting the comment so it matches the new rule. A test should pin down three cases: when idle, all three buttons are visible. When busy without suppression, all three are hidden. When busy with suppression, all three are visible and the text reads "Syncing...".